The column connector edge moment Mc comes out too large for braces that have a beam eccentricity. The moment arm used for Mc ignores the brace's eb, so the vertical distance zc is overstated. It should be ec times TanAngle minus eb before BetaBar is taken off, so connection design is not overly conservative or inconsistent.

Right now zc is built from m_braces[BraceIndex].ec times TanAngle and nothing else. The comment even works the example that way: ec = 150 and TanAngle = 2 give zc = 300. That value is then reduced by BetaBar and passed with Hc into ColumnConnectorEdgeForceMc. The working-point geometry says the column-side arm has to be measured from the beam interface, so the brace's eb has to come off. Without it, zc is too long by eb and Mc is inflated.

The fix is to subtract eb when zc is computed. I don't want to fold eb into the argument at the call site, because zc should mean the real distance and the later BetaBar subtraction stays separate. I'll also update the comment to the worked case: 150 * 2 − 200 = 100. One edge case is zc − BetaBar coming out negative now. Whether ColumnConnectorEdgeForceMc handles a negative arm or only takes magnitude probably needs a look. A test should pin Mc for a brace with nonzero eb against a hand calculation. A second case with eb = 0 should confirm the result there stays unchanged.